Ending a level misbehaves in three ways. Once a level is won, the success menu and its effects start again on every GUI frame, so things like a dragon flying off happen repeatedly. The same repetition can hit the failure menu. Out of shots, the game decides the scene is at rest by looking at only one moving body, so it can declare failure while other debris is still moving. And once a player has ever reached level 15, clearing any level shows the victory window. Each result should appear once, failure should wait until everything has settled, and victory should follow only level 15.

CheckLevelSucceeded runs on every OnGUI call. When no eggs and no small dragons remain, it sets Global.LevelComplete and calls StartCoroutine("ShowLevelSucceededMenu") every time, so a new coroutine starts each frame for as long as the level stays won. The failure branch has the same issue. When shots run out with enemies left, it walks all GameObjects, but the first one with a rigidbody and a tag holding none of EnemyProjectile, Dragon or Treasure settles the matter. If that body is faster than 5 units per second, it returns and waits. Otherwise it starts ShowLevelFailedMenu at once, and no other body is examined. A resting plank found first hides a tumbling one later in the list.

I'll add two instance fields, levelSucceeded and levelFailed. Each coroutine starts only when its flag is still false, and the flag is set as it starts. I keep setting Global.LevelComplete on every call because that is cheap and harmless. For failure, the loop only ever returns early when a qualifying body is still moving. Once the loop finishes without finding one, I set levelFailed and start the menu. While the scene is still moving I leave the flag unset, so the check runs again on a later call. An alternative would be to stop calling the check from OnGUI after a result, but the flags are simpler and keep the call site as it is. The flags belong to this component, so they reset when the level reloads, probably because a new instance is created. That still needs a look.

The victory check in the success menu uses Global.MaxAchievedLevel >= 15. Just before it, MaxAchievedLevel is raised to Application.loadedLevel if that is higher, so after anyone reaches 15, clearing level 3 also counts as a win of the game. Testing Application.loadedLevel >= 15 ties the window to the level actually cleared. The doc comment and the inline comments need rewording to match the new behaviour.

Tests should check three things. After a win, with two dragons present, exactly one dragon flies off and no more follow over later frames. After a failure only one dragon remains, and the failure label appears only once the moving wood has stopped. A player whose MaxAchievedLevel is already 15 sees "Level Cleared!" on level 3, then "Victory!" after clearing level 15.